The workflow state code that applies users-list changes to an instance no longer builds against the current enum and document-model types. It still uses the old names for the users-list fields, the assignment rules, the change actions and the value-container clone arguments, and those names have all been renamed. Bring this code in line with the current vocabulary so the project compiles again. The behaviour must stay the same: Ignore clears the values, Overwrite copies them, insert-or-update saves them, and the integer and numeric columns still follow their set and sum rules.

Right now the code that reacts to a users-list change action switches on `InstanceUsersListChangeAction` and has three branches. Ignore clones the value container with every bit set to false and every date, integer, numeric and text value set to null. Overwrite clones it with its current values. Update calls `SaveUserListValuesInternal`. Both clone calls pass `mandatory: false`. Further down, a switch on `value.FieldName.Value` converts the incoming value for each column family. Bit columns go through `Convert.ToBoolean`. Integer and numeric columns look at `AssignmentRule`: Set replaces the value, and Sum adds the input to the current value, treating nulls as zero.

None of this compiles against the current types. The field enum now has `Bit1..3`, `Integer1..3` and `Numeric1..3` instead of `Flag`, `Number` and `Decimal`. The assignment rules are now `Absolute` and `Incremental` instead of `Set` and `Sum`. The change action that saves is `InsertOrUpdate` instead of `Update`. The container's `Clone` now takes `newBit1`, `newDate1`, `newInt1`, `newDouble1`, `newText1` and so on, plus `newIsEnabled` where `mandatory` used to be. Other code in the workflow project is being renamed in the same way, including the repeater view model and the describers, so this is one part of a wider move to the current naming rather than a one-off fix.

I am mapping names one for one and not restructuring anything. The names line up directly: Flag→Bit, Number→Integer, Decimal→Numeric, Set→Absolute, Sum→Incremental, Update→InsertOrUpdate. Each column family keeps its own case block, so the conversion logic and the null-as-zero summing stay exactly as they are. The one place that needs a real decision is the old `mandatory: false`, because the new `Clone` has no such parameter. I pass `newIsEnabled: userListValueContainer.IsEnabled.Value` in both branches, which carries the container's current enabled state through unchanged. The comment on the Overwrite branch still talks about dropping the mandatory flag. Whether a required-field check is still skipped now depends on how `Clone` and the downstream validation treat the new container, and that needs a look; I may need to reword the comment.

The usings need attention too. `ValvaRex.Core` is probably no longer needed here, or it probably clashes with a renamed type, so I drop it. I add `using Conditions;` alongside the existing `using static Conditions.Condition`, probably so that types or extension methods in that namespace resolve. I still need to confirm the file builds cleanly once both changes are in.

Some edge cases have to keep working. The integer Absolute branch must still turn a null input into a null column value. The Incremental branch must still turn a null column plus 7 into 7, and the double branch must still turn null plus 2.5 into 2.5. Any other assignment rule must still leave the value untouched. Because I pass `IsEnabled.Value` straight through, Ignore now keeps the enabled state while wiping every other value, and that is worth checking explicitly. Other switches on these enums elsewhere in the workflow project probably need the same renames, along with any persisted or serialized uses of the old names.

Tests should pin down the following. Ignore returns a clone with false bits, null everything else, and the original enabled flag. Overwrite returns a clone whose values equal the source, including the enabled flag. InsertOrUpdate reaches the save path with the step's write settings. For integer and numeric fields, Absolute replaces the value, null input gives null, and Incremental sums with null treated as zero. Bit fields convert their input to a boolean.